When a game is started and the chosen webcam's name contains spaces, as device names such as "USB cam 0" often do, the game probably does not receive it as a single "webcam=..." argument. The other settings passed to the game are at the same risk. The settings file path, for example, comes from the current directory and may contain spaces. Each value the launcher hands to a game should arrive as exactly one argument, whatever characters it holds. The test suite should show this with a realistic webcam name, not the easy "cam0".

The runner test sets `settings.Webcam` to "cam0" and checks the game's arguments through a small shell script. That script runs `echo "$@"` into args.txt, which joins every argument with single spaces. The assertion then compares against one space-separated line. That design hides exactly the bug I care about: "webcam=USB" followed by "cam" and "0" as three arguments would echo the same text as one argument "webcam=USB cam 0". The test cannot tell where one argument ends and the next begins. With a name without spaces it cannot fail either way.

The likely cause is that the launcher builds the game's command line as one string and lets the process start-up split it on whitespace. I want the launcher to hand over each argument separately, probably through the start info's argument list, rather than wrapping values in quotes. Hand-quoting invites escaping mistakes with embedded quotes and backslashes. That launcher-side change still needs a look in the game-running code.

For the test, I change the script to `printf '%s\n' "$@"`, which writes each argument on its own line and so preserves the boundaries. The existing wait condition still holds, because printf ends the last argument with a newline and the file's text still ends in "\n". The expected text becomes "-monitor", "2", "webcam=USB cam 0", "language=en-US", "unic=alpha_quest" and "settingsFile=..." on separate lines. This also pins down that "-monitor" and its value 2 stay two distinct arguments. It covers the settings file path too, which would have had the same problem if the working directory contained a space.

I set the webcam to "USB cam 0" so that a split is visible. An argument containing a newline would still be ambiguous in this format, but no setting here produces one. The doc comment on `GameScript` should also say that the script writes its arguments one a line.